Several of the NewsML checker's rules report the wrong things once a document has more than one element of a kind. Pointer messages pile up values from earlier elements (e.g. "114:ValueRef:#b:#gone" instead of "114:ValueRef:#gone"). The controlled-attribute check stops at the first element that has an action entry. An unresolvable urn, a pointer without "#", or an unreadable referenced file stops checking of later elements or aborts. Status revisions are compared against whichever RevisionId was read last. Each element should be judged on its own, so that findings are correct and complete for every node.

The problems all have one cause: per-node state lives outside the loop, or a per-node condition exits the whole loop. In IsPointerValid and the larger pointer checker, msgStr01, msgStr02 and msgStr03 are built once before the foreach. Each node then appends ":" plus its value. So the second node's message carries the first node's value too. That is where a finding like "114:ValueRef:#b:#gone" comes from. The fix is to build the three strings inside the loop. I thought about resetting them at the top of the loop, but declaring them there is simpler and makes leaking impossible.

IsThisControlled has the same pattern. The flag f is declared once and never reset, and when a node is found in AI the loop breaks. Every later node is then left unchecked, even one with no aindex or no matching entry. I will declare f per node and use continue in place of break. The test data needs a first NewsItem that has aindex='0' matching a controlled Confidence entry and a second one without it. That pins down that "22:Confidence:" is still reported for the second element. The test helper then has to pass an actionInfo whose Attribute is "Confidence".

In the larger pointer method, three exits end checking early. An unresolvable urn (finalFile == "") inserts error 120 and then breaks. A pointer without "#" inserts msgStr01 and returns. docRef.Load throws on a missing or unreadable file. I will use continue in the first two cases. For the "#"-less case, a node already flagged as invalid earlier in the loop should not get a second message. So I insert msgStr01 only when IsPtrValid(attriValue, sw) holds. I still need to check that IsPtrValid is the predicate behind the earlier invalid flag, and that it gives true for an http-style href. For Load, I will wrap the call in a try/catch and report msgStr03, since a file that cannot be read holds no such Duid. That is the same message a missing Duid would give, so "./missing.xml#x" should yield "114:Href:./missing.xml#x". The tests should pin that, and also that an http href or an unresolvable urn placed first does not stop the later "./genres.xml#x" node from being reported.

The revision check reads original from the last identifier processed above. With several NewsItems, each RevisionStatus is then compared against the wrong RevisionId. I will look up "ancestor::NewsItem[1]/Identification/NewsIdentifier/RevisionId" for each node and use its text when it is there. When it is missing I keep the previous value, so nothing gets worse than it is today.

The other files show matching fixes in topic checking. There, aI was overwritten inside a loop, the vocabulary list was chosen per iteration, and the href-type findings were reported per context. Those changes belong with these ones. The UI tests now expect each Subject to get its own distinct message. They also expect the "Reapeat Attribute is empty." warning only once, so the href reporting must not repeat.

Edge cases are a Duid that itself contains ":" (still replaced with "<>"), a node with no aindex (the else branch is unchanged), and several "#"-less pointers in a row, each of which must now be examined.